The egg room and house screens are unreliable in two ways. When the user types something that is not a number into the flushing set temperature or regulator setpoint field, for example a lone minus sign, letters or a decimal in the setpoint, and then sends to the current house or to all houses, the app crashes. Such input should be skipped quietly, just like an empty field. Also, when the user switches tabs on CT2 or Standard controllers, the outputs and temperatures carousel sometimes does not reset or rebuild properly, and pull-to-refresh can refresh the wrong tab's data.

In the tab-change handler, when the selected tab is Id 1 on a CT2 controller or Id 2 on a Standard one, the code sets OutputsAndTempsCarouselView.Position to 0 and only then sets _resetPosition to true. The comment says PositionChanged then rebuilds the list, and setting Position probably raises PositionChanged at once. If so, the handler reads _resetPosition while it still holds its old value. For other non-zero tabs, UpdateCarouselItems runs directly inside the handler. That means the carousel is changed while it is still working through its own CurrentItem change, which can leave it in a mixed state.

My fix is to set _resetPosition first and then post the Position change to Device.BeginInvokeOnMainThread, so the flag is already correct when PositionChanged fires. I want to post the UpdateCarouselItems call the same way so the rebuild runs after the current change completes. I could simply swap the two lines and leave the rest synchronous. That would fix the ordering, but it would still change the carousel from inside its own event, so I prefer to defer the call. In the else-if branch, _resetPosition = false now takes effect before the deferred rebuild runs, and I think that ordering is fine.

The refresh logic asks whether _currentPosition == 2 to decide whether to call RefreshOutputEntries. The carousel's item list changes per controller type, so a position index does not reliably identify a tab, and _currentPosition can lag behind while a deferred update is pending. The item's Id is what the rest of this code uses to identify tabs. So I will cast CurrentItem to OutputsAndTemperaturesCarouselViewItem and compare its Id to 2. Using the null-conditional operator means a null or unexpected item simply falls through to the other refresh paths.

For the send actions, the code guards with string.IsNullOrEmpty and then calls Convert.ToDouble or Convert.ToInt32. Both of those throw on text that is not a number, and Convert.ToInt32 also throws on "1.5". Replacing the guard with double.TryParse and int.TryParse covers empty or null text, because both return false there, and it also covers malformed input, skipping the send without a message. That matches the existing silent drop for setpoints outside 1 to 29. Both parse calls use the current culture, as Convert does, so locale behaviour should not change. I will update the nearby comment to say a field is sent only when it holds a number. The "Current House" and "All Houses" branches need identical treatment, and the SendData(false) and SendData(true) flags stay as they are.

Tests should check that each of "", "-", "abc" and "1.5" in the regulator setpoint, and "", "-" and "abc" in the flushing temperature, leads to no crash and no send. A valid flushing temperature should still be sent before the setpoint. A setpoint of 0 or 30 should still be dropped. On CT2 and Standard, switching tabs should land the carousel on position 0 with a correct rebuild. Refreshing on the item with Id 2 should call RefreshOutputEntries whatever its position in the list.